The settings loading code in General no longer matches the copySelectionToNewDataset helper it calls three times: once for per-asset settings, once for global settings, and once for settings stamped with an asset_UUID. Those calls need to work with the helper as it stands now. AllAASettings must still receive every row of each settings table, merged into one lowercased table as before.

Each loop in this part of General lowercases the name of the first table of a settings dataset. It then merges copySelectionToNewDataset of that table into AllAASettings, so every copy lands in the same table. The third loop first writes asset_UUID into each row and then merges in the same way. All three calls pass only the table. The helper probably now expects a second argument, likely a selection or filter string, so these calls no longer fit it. I still need to open the helper to confirm what that parameter means.

I plan to pass an empty string at all three sites rather than make the parameter Optional in the helper. That keeps the helper's contract explicit, and it leaves alone any other callers that may rely on it. The risk is that the empty string must really mean "copy every row"; I have to check that in the helper before relying on it. A test should merge two small settings datasets whose table names differ only in case. It should confirm that AllAASettings ends up with a single lowercased table holding all rows. For the asset branch, each row should keep its asset_UUID.